The digit-only KeyPress filters on the settings form's pause duration, period duration and notify balloon text boxes detect Backspace by comparing against the bare number 8. That magic value hides the intent. The check should say plainly that it means Backspace, with input behaviour left unchanged.

Three KeyPress handlers, SettingsF_PauseDurationT_KeyPress, SettingsF_PeriodDurationT_KeyPress and SettingsF_NotifyBalloonT_KeyPress, each start by testing whether e.KeyChar equals (Char)8. If it does, they set e.Handled to false and return, so Backspace reaches the text box and users can delete. Otherwise any key that is not a single digit 0 to 9 gets swallowed. The behaviour is fine. The literal 8 is the only problem, because a reader has to know the ASCII code to see that it means Backspace. The summary comment says "char 8" for the same reason.

I'll compare against (Char)Keys.Back in all three handlers. Keys.Back has the value 8, so the character being tested is the same. I could add a local constant, but Keys is already the standard name for this in WinForms, and a new constant would just add something else to look up. Since the code now names Backspace, I'll also drop "(char 8)" from the doc comment. The digit check after it, and the fact that pasted text is not filtered, stay as they are. A test should check that Backspace still goes through with Handled false, that digits are accepted, and that a letter is swallowed.